When a customer's bill is closed as an invoice (A130) with receipts on the TM86 printer, the till already prints it under the uncollected takings' number and advances that counter. Nobody checks what the invoice's own rows say, though. The till stores its lines in its own form (the course digit comes first in the description), and the invoice rows need to show the article's code, plain description, quantity and unit, just as the receipt reads those lines. The invoice test should prove this so a regression in the issued document gets caught.

Right now the test checks the receipt's total and confirms the linked document is a FATTURA. It builds the path of the generated PDF under Reports/Effettivi/FATTURE_EMESSE from the document's NUMERO and today's date, and only deletes it. The invoice content is never looked at. The only text check is on the fiscal printer's output through Ricevuta(), for example "ACQUA;2,50;1,0000". So if the invoice rows picked up the till's raw description with its leading course digit, or lost the article text entirely, this test would still pass.

I'll keep the path in a variable and read the file's bytes as ISO-8859-1 (code page 28591) so every byte maps to a character and the row text is searchable as a string. I'll delete the file before asserting, so a failure doesn't leave a stray PDF behind for the next run. Then I'll assert that "TILLT01 | ACQUA | 1 | PZ" appears, which is the article code, clean description, quantity and unit of the row. This probably only works if the report writes that row text into the PDF unencoded and uncompressed, so I need to check how the report lays it out. The summary comment should also say the invoice's rows print the articles' text.

The shared helper ContoConDueRighe in the documents tests now stores descriptions as the till does, with "1" in front. That way the other document tests also run against the course-digit form and not a cleaned-up one. The code that turns till lines into invoice rows probably still needs a look, to confirm it strips that digit.